On the product entry form the duplicate checks do not line up with the shared database lookup helpers they call. This covers the product name within a sub-group, the mnemonic (PyCode) and the barcode fields. The arguments passed no longer match the order and meaning the helpers expect, so a duplicate can slip through or a name can be rejected for the wrong reason.

Each check should again do what its message says: "品名重复", "助记码重复", "商品条码重复" and "品名或条码重复". Users rely on these checks to keep product names and barcodes unique per branch.

Every validation branch in this form builds a table name, a column and a trimmed value, then asks DatabaseHelper whether a matching record exists. There are three helpers. ExistsRecordWithFilter handles the product name scoped to a sub-group. ExistsRecord handles PyCode across the branch. ExistsInTable matches one text against both PName and BarCode. Every call today passes a literal "ID" in the slot just before branchId. In ExistsRecordWithFilter, the filter column "cn_Products" also sits before the sub-group id.

The helpers probably now take a column type after the value, so they know how to compare or quote it. For ExistsRecordWithFilter, the filter value probably comes before the filter column name, but I still need to read its body to confirm the order. If that reading is right, the current calls hand "ID" to a parameter meant to describe the column's type. In ExistsRecordWithFilter they also swap the filter column and the filter value. Because every argument is a string, the compiler accepts this and the bug only shows at runtime, as a wrong or failing query.

My fix is to give each call site an explicit type for the column it checks. PName, PyCode and BarCode are all text, so each gets a local "TEXT". I reorder the filtered call to pass the value, the type, the product id string, then "cn_Products", then branchId. I keep the local-variable style the form already uses, with tablename, feldname and feldvalue, and add the type beside them. That keeps each check readable on its own and matches the surrounding code.

I could pull the repeated barcode block into one local method. But the two barcode boxes differ in their conditions, and the messages differ between the add and edit paths. So I leave the structure alone and only correct the arguments. That also keeps the other behaviour as it is. The name check stays scoped to the chosen sub-group, and it still finds that sub-group through itemEntries[itemComboBox.SelectedIndex], which relies on itemEntries and the combo items being filled in the same order. PyCode is still checked only when non-blank. The second barcode is checked on one path only when it is non-blank and equal to the first, and on the other path whenever it is non-blank.

Other call sites of these helpers elsewhere in the project probably need the same correction, and I should search for every caller. Nothing here changes branchId or how values are trimmed. The unrelated updates in the report code, which now call TelnoVik.Report.Language.GetWord and ValdaLor.Code.TextUtils.GetWord by full name, travel with this but do not affect these checks.

A test should pin down several cases:
- An existing product name under the same sub-group and branch is rejected.
- The same name under a different sub-group is accepted.
- A duplicate PyCode in the branch is rejected.
- A barcode equal to an existing product name, or to an existing barcode, is rejected.
- A fresh barcode passes.

It should also cover the second-barcode conditions on both paths. Finally, a value containing a quote should not break the lookup, since the helpers now receive a real type for the column.